The segmented progress control sizes its filled portion only once, when it first loads. If the bound Progress value changes afterwards, or the control is resized, the bar keeps showing the old width and ends up stale or out of proportion. The filled width should always match Progress times the control's current width, so that live progress and resizable layouts display correctly.

Right now SegmentProgress_Loaded assigns the brushes and then sets backgroundBorder.Width to ActualWidth and foregroundBorder.Width to Progress times ActualWidth. Nothing recomputes those widths later. ProgressProperty is registered with a PropertyMetadata holding only the 0.0 default, with no change callback, and the control does not listen for size changes. So the bar reflects whatever Progress and ActualWidth happen to be at load time and never updates. I'll pull the width calculation out into one helper, call it from a SizeChanged handler and from a static property-changed callback registered on ProgressProperty.

I could switch the foreground to a ScaleTransform or a star-sized grid column. Recomputing explicit widths keeps the current template and approach, so it is the smaller change. One edge case matters. The callback can fire before the template parts exist or before layout has happened, for example when a binding sets Progress during initialization. So the callback only recomputes when IsLoaded is true, and Loaded handles the first sizing. Tests should check three things: setting Progress after load changes foregroundBorder.Width to Progress times ActualWidth, resizing the control updates both borders, and setting Progress before load does not throw.